The store screen code is hard to read because of a misspelled field and some vague local names. The `RowItem` class, which describes a row in the store list view, stores the separator's category in a field spelled `catagory`. Every place that builds or reads separator rows has to repeat the typo. Local names such as `obj` and `id` in the store screen say nothing about what they hold. The spelling should be fixed and these locals given descriptive names, with no change in behaviour, so the store code is easier to read and search.

In the store screen, the refresh loop fetches each visible list item through `GetShownItemByIndex` into a local called `obj`. It then asks that item for a `DisplayStoreRow` and a `DisplayStoreSeparator` and calls `OnUpdateData` on whichever is present. `GetSelectIndex` fills a three-element array named `id` with the environment's currently selected ball, plate and song indexes. It then indexes that array by `tabId` to find which row holds the selected item. Separator rows are built with `rowItem.catagory = (Item.Category)currentCategory`. Later, when a `DisplayStoreSeparator` is created for such a row, the value is read back through `sep.SetCategory(item.catagory)`.

I'm renaming the field to `category` on `RowItem` itself instead of adding a correctly spelled alias. An alias would leave two names for one value. It is a plain public field on a small data class, so renaming it in place is simplest. Because the field is renamed, every reader and writer has to move with it. In this file that means the separator construction and the `SetCategory` call. I should search the project for any other uses of `catagory`, probably none, because the compiler will catch any I miss. `obj` becomes `shownItem`, matching the call that produces it. `id` becomes `selectedIndexes`, because it holds one selected index per tab, not an identifier. I keep the array and its tab-ordered indexing as they are. The ball, plate and song order is what `tabId` relies on.

Nothing here should change behaviour. The null checks, component lookups and loop bounds stay identical. A build is the main check. Opening the store and confirming that separators still show the right category, and that the selected ball, plate or song row is still picked on each tab, would confirm that nothing shifted.